The imperfection scale factor in the Section 5.3 imperfection code comes out too large for compression members. With NEd negative for compression, the axial stress is added to the yield stress when it should reduce the capacity left for bending. That overstates the imperfection amplitude used in design, so the axial term needs the correct sign.

Right now scaleF is computed as (fyd/GammaM0 − NEd·Alpha_Buckling/A) · Wmin · (Alpha_cr/Alpha_Buckling − 1) / M. NEd is negative under compression, so subtracting it raises the stress available for bending instead of lowering it. The comment's own example shows this: fyd=355, GammaM0=1, NEd=−1000, Alpha_Buckling=1, A=10 gives 455, which is higher than the yield stress. The axial stress has to use up part of the resistance, so the bracket should be 355 − 100 = 255. I am flipping the operator to + NEd·Alpha_Buckling/A and keeping the sign convention for NEd, because the rest of the project probably depends on compression being negative. Taking the absolute value would also hide a tensile NEd, so I am not doing that. I am updating the comment to match.

A zero M still divides by zero, and the comment keeps saying so. A strongly compressed section can now make the bracket negative, which gives a negative scaleF. That value then wins the OrderBy(...).First() selection, so the caller still needs a check for it. A test should pin the 255 bracket value for the example inputs, and one more case should check that a section with a larger NEd gets a smaller scale factor.